The machine tests that wait for log data each build their own copy of the same chart-update settings: 100 ms intervals, 20 intervals waited for data, 5 intervals of drift allowed, and 100-cycle read intervals. UserVariableTests and LogTests repeat these values, so they can drift apart. I want one shared definition that every log-reading test uses, so they all wait and read the same way.

Today UserVariableTests builds a private static ChartUpdateParam (100 ms interval, 20 intervals waited for log data, 5 of drift allowed). It then builds a ChartUpdateInfo inline, new ChartUpdateInfo(100, Param.ALLOWED_DRIFT_INTERVAL_COUNT, 100, 100 * 100), before calling LogDataWaiter.WaitUntilLogDataReady and ReadLogData. LogTests has the same Param, plus its own static Interval. The two copies are identical only by chance. Any change to the waits has to be made in both places, and a missed one would quietly give the tests different timing.

Both test classes already hold a Runtime instance for machine setup. The Runtime class is the natural shared home, so I'm putting Param and Interval there as public static readonly fields. A static base class or a separate constants holder would also work, but the fixture both tests already depend on fits best. Interval reads the drift count from Param, so Param has to be declared first to be initialised before Interval. The comment about 100 cycles being a factor of the log ring's 6000000 moves with Interval. The values stay exactly as they are, so no test assertion changes. The existing tests, run unchanged, are what will confirm it. I should also check whether other test classes carry their own copies.